When a DTPicker is moved to a different parent, it searches the form again and may create another native date-time picker. It should keep the single native picker it already has, along with the value it holds, so that re-parenting neither duplicates the control nor loses the selected date.

DTPicker_ParentChanged calls loadDTPicker every time the parent changes. That method finds the form window by title through FindWindow, then runs creeper from its first child to locate or create the native picker, and afterwards sends DTM_SETFORMAT to hDTPicker. Because of this, a second parent repeats the whole walk, which can produce another native picker and discard the date already set. My fix is to run the creeper walk only while hDTPicker is still IntPtr.Zero. I guard the walk itself rather than returning early from ParentChanged, so the rest of loadDTPicker, such as applying the format, still runs as before.

An edge case is a first call that finds nothing. hDTPicker then stays zero, so the next parent change searches again. For the test, I extend the existing one. After the date is set to 2024-03-07 09:05:00, I add the picker to a new Panel on the same form and call Application.DoEvents. I then assert that the native handle is unchanged and that Date still reads "2024-03-07 09:05:00.000".